AppSettingsStore and ShellProfileStore each define their own identical JSON serializer options: indented output and camelCase property names. The two copies can drift apart, and then settings.json and the profile files end up written in different styles. Both stores should use one shared definition of these options, and the on-disk format should not change.

Right now AppSettingsStore keeps a private static JsonOptions with WriteIndented and CamelCase naming, and uses it in both Load and Save for settings.json. ShellProfileStore has a private field with the same name and what look like the same settings. AppSettingsStore already depends on ShellProfileStore, because its SettingsDirectory comes from ShellProfileStore.ProfileDirectory. So the settings file is treated as living with the profiles, and sharing the serializer options with them follows from that. The simplest fix is to make ShellProfileStore.JsonOptions internal, delete the copy in AppSettingsStore, and point Load and Save at the shared field.

I could pull the options into a new shared helper class instead. That would add a type just for one field, though, and the directory dependency already runs one way. Before deleting the copy I need to check that the ShellProfileStore options hold nothing beyond these two settings, since any extra one would change how settings.json is read and written. Load still catches JsonException, IOException and UnauthorizedAccessException as it does now. A test should round-trip an AppSettings through Save and Load and confirm the file is indented with camelCase keys.